The nested script helpers in our compiled rule classes (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvcodelinked, edvDebugPause) are registered with a method name that looks like a source label with a running counter, such as "ValueFromScript.edvar:5639". That string does not name a method on the rule class, so the helper cannot be tied to the code that implements it. Each helper should resolve to its implementing static method on the declaring rule type, using a name that does not change when rules are renumbered, in every generated rule class.

Each rule method builds its helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the declaring type's handle, the script-visible name ("edvar", "edvcode" and so on), a method-name string, the formal parameters, the JSLocalField layout and the function text. At the moment the method-name argument is something like "ValueFromScript.edvcodelinked:5638". Its dot, colon and trailing counter cannot be part of a C# method name. The comments nearby say the helpers are backed by a static method of the same name on the class, and that this method reads edvClient and edvJSData from the parent frame. So the runtime has to find a real method on the type with that name. The current string cannot match one, and the helper either fails to bind or binds to nothing.

The counter makes things worse. The same helper carries :5638 in this class, :538 in another and :7579 or :2180 in others. So even the label part differs from rule to rule, and it shifts whenever rules are added or reordered. The name I pass should be the identifier of the implementing method and nothing more, with no prefix and no number.

I'll set each third argument to the implementing method's name: "EdvCodeLinked", "Edvar", "EdvarLinked", "EdvarValue", "EdvarValueSerialized", "EdvarName", "EdvNew", "EdvCode" and "EdvDebugPause" in this class. I'll leave the script-visible name, the parameter arrays, the local-field slots and the function text alone. The slot layout matters, because the helpers read the client and data from slots 0 and 2 of the parent frame, and that stays as it is. I could instead keep the labels and map them to methods through a lookup. That adds a table that has to stay in sync with every rule. Renaming the methods to fit the labels is not possible either, since the labels are not valid identifiers.

There are two edge cases. First, the lookup is case-sensitive, so the string has to match the real method exactly. One of the related rule classes uses "EdVar" and "EdVarLinked", while this one uses "Edvar" and "EdvarLinked". I can't just copy one spelling everywhere. In each class I need to check the actual static method names and use those. Second, edvDebugPause takes three parameters and has a different local layout. Its name still needs to point at its own method, which is probably "EdvDebugPause" here, but I should confirm that.

The same fix applies to every generated rule class that declares these helpers. Several others use the same counter-style strings and get the same treatment. One of them also has a needless extra pair of parentheses around the jscObject assignment, and another uses a short JSCVariable cast where the full name matches its neighbours. I'll tidy those while I'm there, but they don't change behaviour. The remaining rule classes still need a pass so that no "ValueFromScript." string is left behind.

For tests, I'd like a reflection check over every rule type. For each JScriptFunctionDeclaration call, it should confirm that the method-name argument names a static method that exists on the declaring type. That would catch case mismatches such as Edvar versus EdVar. I'd also add a behavioural test that runs one rule calling edvar, edvarvalue, edvcode and edvcodelinked. It should check that the results come from the server using the calling client and data, which confirms the frame slots are still read correctly.